Tests and other code in the same assembly cannot call GrabController's hit-window check or its ragdoll step directly, because both are private. Make them callable from inside the assembly, so their documented boundary and failure behavior can be pinned down on their own.

IsWithinHitWindow and ApplyRagdoll are private members of the partial GrabController class. The only way to reach them is through whatever larger flow calls them. Their doc comments still promise precise behavior. The hit window counts a span measured from Deadline2 as inside only when it is below 300, so exactly 300 is outside. ApplyRagdoll returns False and leaves Target untouched when either of its checks fails. I want to check those promises directly. Changing Private to Friend opens them to the assembly but does not put them on the public surface. That matches how EvaluateGrab, IsWithinRange and the other helpers across the project are being opened. Making them Public, or adding wrapper methods, would widen the API for no gain.

The signatures and bodies stay the same, so current callers are unaffected. Tests should cover a span of 299, 300 and 301 from Deadline2. For ApplyRagdoll, a test should make each check fail in turn and assert both that the result is False and that Target is unchanged.